The example's JSON scene loader accepts objects keyed point, curve, box or loft. A loft is always capped into a closed solid. There is no way to describe an open surface through a set of section polylines, which inputs such as a hull skin or a plate need. Add an object kind that lofts its sections into one uncapped face.

Today the object builder tries point, curve, box and loft in that order and otherwise throws an ArgumentException listing those four keys. The loft branch builds sections, calls Brep.CreateFromLoft with LoftType.Normal and no closing, takes the first result, and then always calls CapPlanarHoles(0.001). So every lofted object comes out as a solid, and I cannot express an open skin. Adding a flag to loft is one option. A separate "surface" key is simpler and keeps the existing loft scenes unchanged, so I prefer it. Each entry is a list of points that becomes a PolylineCurve, cast to Curve for the loft call.

The surface check sits before loft, so an object carrying both keys would become a surface. The error message has to name surface too. Like loft, this indexes the loft result with [0]. I don't know yet what that does if the loft fails and returns null or empty, so it needs a look. A test should load a two- or three-section surface and assert one face with IsSolid false. It should also assert that a loft object with the same sections still comes back solid.